The private fields in RepositoryManager have confusing names. The one that holds the DAL.Config.Repositories data access object is called `_repositoryContext`. The one that holds the real RepositoryContext is called `_repositoryContext2`. Anyone reading GetById, GetByName or GetTreeDescending can easily assume they use the wrong object. Please rename the fields so each name matches the type it holds. The class's public surface and behaviour must stay exactly as they are.

RepositoryManager creates two collaborators in its constructor, both from the same connection string and domain user. One is a DAL.Config.Repositories, stored in `_repositoryContext`. GetById calls its SelectById and GetByName calls its SelectByName. The other is a DAL.Config.RepositoryContext, stored in `_repositoryContext2`, and GetTreeDescending calls its SelectTreeDescending. The naming is backwards from what a reader expects. The field named after the context is not the context, and the real context carries a numeric suffix that says nothing about its purpose.

I'll name each field after its type: `_repositories` for the Repositories instance and `_repositoryContext` for the RepositoryContext. Leaving `_repositoryContext2` in place with only a comment would not help, because the misleading `_repositoryContext` name would still point at the wrong object. Since `_repositoryContext` gets reused for a different object, every use must be checked. The constructor assignments, GetById, GetByName and GetTreeDescending all have to switch together. If one is missed, the build may still compile but that method would call the wrong instance. For example, a leftover `_repositoryContext.SelectById` would fail to compile only if RepositoryContext has no such method, so I won't rely on the compiler to catch it.

The fields are private, so no caller outside this class should be affected. Still, it's worth searching the rest of the project for any reflection or partial-class use of these names. A test should confirm that GetById and GetByName go through the Repositories path and GetTreeDescending goes through the RepositoryContext path. It should also confirm that GetTreeDescending's defaults, two recursions and deleted items excluded, are still passed through unchanged.